Rewinding does not put monsters back where they were recorded. They stop a little short of the recorded position. The fade on a dead monster also goes wrong: it is not gradual, and it keeps affecting the monster after a rewind brings it back. A rewind should return each monster exactly to its recorded spot, and the death fade should play out visibly and stop when the monster is rewound.

In MonsterIA, SmoothMoveCoroutine lerps from the current position with t = i/10 for i from 0 to 9. Its last step reaches only 0.9 of the way, so every rewind leaves the monster 10% short of its target. The same off-by-one is in the Weapon and CharController SmoothMoveCoroutine, so I will fix all three together. Shifting to (i + 1)/10 gives steps from 0.1 to 1 and ends on the target. Velocity is still zeroed at each step.

The fade loop in TintSpriteDeadCoroutine sets "_alpha" from 1 down in steps of 0.01, but it never yields. The whole loop therefore runs in one frame. I will wait 0.01 s of realtime on each step, because timeScale changes during a rewind. That makes the fade take about a second of real time at minimum.

Once the coroutine really spans frames, cancelling it matters. StopCoroutine(TintSpriteDeadCoroutine()) builds a new enumerator and does not stop the running one. Starting and stopping the coroutine by its string name fixes this, but both calls have to use the string form. One edge case: a fade stopped partway may leave the alpha partly lowered. Whether the alpha is reset on rewind still needs a look. A test should check that after a rewind the position equals a recorded one, as the player rewind test now does.